The in-game date lags by a day, month or year exactly at midnight. At an exact day boundary, 31.0 days reads as day 1 rather than day 2, and 120 days still reads as year 1. TimeModel counts the new day as already begun. So two screens can show different dates for the same moment, for example a bounty posted at midnight. The date should always agree with TimeModel's 1-based calendar.

`UpdateTime` builds each field by taking the ceiling of the elapsed fraction and clamping it up to at least 1. That is right inside a day, because 1.5 days gives 2. It is wrong on an exact boundary: at 1.0 days the ceiling is 1, at 30 days the month ceiling is 1, and at 120 days the year ceiling is 1. Day 30 only comes out right because the clamp lifts 0 to 1. The clamps hide the zero at time zero but not the boundary lag. TimeModel appears to treat a boundary as the start of the next unit, so a date made here and one made from TimeModel disagree exactly at midnight. That is the moment the bounty board posts its next bounty.

I'll use whole elapsed units plus one for each field. That is truncation of days mod 30, of days/30 mod 4, and of days/120, each plus 1. It matches TimeModel, is 1 at time zero with no clamp, and stays within 1–30 and 1–4. The odd-hour quarters logic stays as it is, and I'll drop the stray double semicolon. A test should kill the bounty target in the day's last quarter and let the board post at midnight. It should then check that the map's date text equals the board's DateText for the new bounty.